Several Edit menu commands do nothing when clicked: Select All, Deselect All, Crop Selection and Delete Selected Pages. The viewer also has no full-screen mode for reading or presenting pages. I want those Edit commands to act on the page list and the current selection. I also want a full-screen view that hides all window chrome, covers the whole screen and is left with Esc or F11. Inside it, the mouse wheel should turn pages, except where the wheel already means something else. Leaving full screen should put the window back exactly as it was.

The Edit menu currently wires only Undo and Redo. The drop-down opening handler and the undo/redo state refresh run, but Select All, Deselect All, Crop Selection and Delete Selected Pages are inert designer items. The work they need already exists elsewhere. The thumbnail list can tick and untick pages and report the ticked indices, the crop is applied from the UI elsewhere, and there is a page-deletion routine. So the missing piece is wiring, not logic. The zoom items right below already follow the same pattern, with lambdas that guard their own preconditions.

Two of these handlers need care. Ctrl+A fires Select All even while the Edit menu is closed, so its enabled state is never refreshed first. The handler therefore has to check by itself that this is a PDF session before it ticks every page. Delete Selected Pages must pass the checked indices straight to the deletion routine. If it went through the usual index resolver, a single ticked page would be swapped for the focus page. I'll leave a comment on both so nobody "simplifies" them back.

For full screen, I'll keep one boolean, and one entry point that sets it to on or off and returns early if the state doesn't change. On entry I hide the chrome first: the menu strip, the image list, and the bottom and right panels, then refresh the edit tool panel. Doing this before touching the bounds means the resize that follows lays the page out across the whole screen. I record WindowState, FormBorderStyle, TopMost and MinimumSize. For the bounds I take RestoreBounds when the window is maximized, because Bounds would give the maximized rectangle. Then I set Normal, no border, an empty minimum size and the screen's bounds, plus TopMost. The designer's minimum size is taller than some screens, which is why it has to be cleared. On exit I restore the border, TopMost, minimum size, bounds and window state, in that order. I set the border before the bounds, and the window state last, so a maximized window comes back maximized with the right restore size. TopMost is restored too, so the always-on-top label has to be redrawn from it. Both paths end by refreshing menu enabled state and activating the form.

Users need to know how to get out, so I'll show a small hint label centred near the top for three seconds on a timer. I create it lazily and restart the timer on each entry, and on exit I hide it. The Esc and F11 key handling probably lives in the full-screen key handler. That handler and its guards still need a look, so that both paths agree.

Wheel paging can't rely on the picture box having focus, so an application-wide message filter will call a method that returns true to swallow the message. The guards decide where the wheel must keep its normal meaning. It only acts in full screen, and not in the continuous view, which scrolls with the wheel. It also does nothing while main text is being edited or created, when there are no pages, or when another form is active. A zero delta and Ctrl+wheel are left alone, because Ctrl+wheel zooms. A positive delta goes to the previous page and a negative one to the next. Those calls step by a spread in the two-page view.

Tests should check that entering and then leaving full screen restores bounds, border, minimum size, TopMost and a maximized state. They should check that entering twice changes nothing. For the wheel, they should cover the direction of each delta sign and each guard: continuous mode, Ctrl held, text editing, and another form active. For the menu, Ctrl+A outside a PDF session should change nothing, and Delete Selected Pages with one ticked page, while a different page has focus, should delete the ticked page.